Models placed through instancing don't appear where their instances put them. The generated box mesh brings its own texture coordinates, so the game's per-instance world matrix, which it reads from TEXCOORD0-3 of the ModelInstance stream, gets mixed up with mesh data. I want every generated model to be drawn at its instance's placement. That includes the light model, which the editor also draws as a held model. Without this, scenes built from instanced content can't be checked.

Right now Gfx.Model writes a unit box standing on the origin with three vertex elements: Position at offset 0, Normal at offset 12, and a Vector2 TextureCoordinate at offset 24. That gives a 32-byte stride over 24 vertices. Each vertex gets UVs from its corner's cu and cv. The instanced effect now binds vs_v2 through vs_v5 to TEXCOORD usage indices 0 through 3, and it treats them as the rows of the instance's world matrix. The mesh's TEXCOORD0 is the same semantic as the instance stream's first row. So the mesh stream would feed, or clash with, an input that has to come only from the instance buffer. The box would be transformed by its own UVs rather than by where it was placed.

I could try to shift the instance rows to other usage indices, but the instance stream's layout belongs to the game's ModelInstance, so I can't change it. I could also give the mesh UVs another usage index, but nothing needs them: the instanced and flat kinds never sample a texture. The cleanest fix is to drop the texture coordinate from the mesh entirely. The declaration becomes a 24-byte stride with two elements, and the per-vertex UV writes go away. The vertex count of 24 and the face and index generation stay as they are.

Every effect passed to Model now gets a mesh without UVs. I still need to check that no model uses a "tex:" kind, because it would lose its texture coordinates. A test should pin down that the declaration has stride 24, two elements, and no usage-2 element, and that the vertex data is exactly 24 vertices of 24 bytes.